The cointegration page's SNR figure is meaningless. Whatever the data, it comes out as almost the same small negative number, so spreads can't be compared by it. It should report signal power against variance, so a spread whose level sits well away from zero gets a positive SNR. It must agree with the Johansen search job's SNR.

Today CalculateSNR puts the mean of squared deviations from the mean in the numerator. That is the population variance. The denominator is the square of MathNet's StandardDeviation, which is probably the sample (n−1) form. So the ratio is just (n−1)/n. Its log is slightly below zero and depends only on the length, never on the values, and the 10000 scaling only stretches that constant. The signal has to be the raw mean square, which includes the series' level. Then the ratio is mean square over variance and actually responds to the data. Once the centring goes away, the local mean is no longer used, so I drop it.

The job that computes the same SNR needs the identical numerator change, or the two will disagree. Its test should assert that the top Johansen row's Snr is positive for a spread sitting far off zero. The scaling by 10000 and rounding to 7 places stay as they are. This method has no guard against a zero standard deviation, unlike the job's path, and that still needs a look.